If a player is ignored from the ring's IGNORE PLAYER option and the server's block confirmation comes back after that player has left the area, the client can't handle the reply. The player is not recorded as blocked, because the handler expects the avatar to still be loaded. The block should still be recorded in the buddy list under the player's id and PCUID, even with no name available, so the ignore isn't silently lost.

Right now func_FE2CL_REP_SET_PC_BLOCK_SUCC checks the slot, then looks up the blocked player with UserContainer.SearchPlayer(rData.iBlock_ID). It calls GetComponent on the result with no null check and copies szFirstName, szLastName and iNameCheck from the cnAvatarStatus. Its own comment says the avatar must exist when the reply arrives. That assumption fails when the player leaves between the ring sending CL2FE_REQ_SET_PC_BLOCK and the SUCC reply arriving. SearchPlayer then returns null and the handler throws before iPCUID, iID and bBlocked are written, so the slot never gets marked blocked.

I'll guard the lookup so that a missing target or component just means no avatar. The names are copied only when the avatar is present. iPCUID, iID and bBlocked = 1 are still written from the reply, and iNameCheckFlag falls back to 0 when there is no avatar. I could drop the reply entirely when the avatar is gone, but the server has already confirmed the block, and the reply carries everything the slot needs apart from the name. Recording it is correct. The slot then lists the player by PCUID, and the comment should say so.

The test enters a second client, notes its id and its iUniqueID from Status, and then disposes it. It runs frames until SearchPlayer returns null and sends the block request itself. It waits for the SUCC reply and asserts that buddy slot 0 holds the id, the PCUID and bBlocked of 1.